The output client does not yet have the per-product weighing float (tolerance) settings locally when it starts up, so weighing cannot use them. The startup sync should also fetch these settings. The quick-menu catalog detail load also has to match the current signature of the detail-query method.

At startup this window runs a chain of sync calls, such as ProductTeamBL.SyncProductTeam(), and then loads production batches. The goods weight float configuration is never synced, so the local store probably has no tolerance data for weighing to check against. I am putting GoodsWeightFloatBL.SyncGoodsWeightFloat() right after the product-team sync and before BindCombProductBatch(). That follows the existing pattern and means the data is present before any batch or product UI is built. I still need to check how a failed sync is reported and how the other Sync methods deal with being offline.

The cache of catalog details calls GetProductCatalogDetails with a named argument, IsQuickMenu. The parameter on that method is now isSelected, so the call has to use the new name. The meaning stays the same: only quick-menu details are cached, and the product buttons are filtered from that cache. A test should confirm that the float config is in local storage after startup. It should also confirm that the quick-menu buttons still list only the selected details.